At the end of the demo, the menus switch on their credits object, but the scrolling credits are not inside that object. So nothing appears to roll, or the credits roll with no link to the menus. The credits scroll should live inside the object the menus activate, so that it shows at the demo end.

Right now the scene builder creates the ScrollCreditos object with MueveScrollCreditos at the scene root, with a null parent, at (960, -1000, 0). The menus component has an ObjCreditsDemo field that it probably switches on when the demo ends, but nothing fills that field. So the reference is empty and the credits are never tied to that moment.

I'll make an empty CreditosDemo object under Menus.transform and assign it to Menus' ObjCreditsDemo. Then I'll create the scroll as its child, keeping the same position, limiteMaxCreditos of 2000 and VelocidadCreditos of 80. I'm parenting it rather than wiring the scroll object straight into the field. That way the menus toggle a container, which matches how they use it, and the scroll's own positioning stays unchanged. I still need to check whether the scroll should start inactive or be driven only by the parent's state.

A test should let the demo run out, then assert that ObjCreditsDemo is assigned and is active in the hierarchy. Ideally it should also check that the scroll actually moves.